The mission notification manager shows the wrong notifications. The main mission's description pops up when global missions complete, not when the main mission is actually reached. When any global mission completes, every not-yet-shown global mission gets announced, including unfinished ones. Each notification should appear only when its own mission is achieved.

Right now the main-mission notification is gated on `missionProgress.CheckGlobalMissionCompletion()`. That is a global-mission check, so the main mission's `GetDesc()` text is shown whenever the global check passes, whatever the main mission's own state. The fix is to ask the city's main mission itself. I call `currentCity.mainMission.CheckActivation` with the player's `mainMissionProgress` converted to a string, which is probably the format that method expects; I should confirm its signature and what it compares. `hasShownMainMissionNotif` still makes sure the notification fires only once.

The global loop has a related bug. Once `CheckGlobalMissionCompletion()` is true, the loop walks every entry in `globalMissionProgressList` and notifies for any index not yet flagged in `hasShownGlobalMissionNotifList`. It never checks whether that particular mission is finished. I add a per-entry `isComplete` check so only completed, not-yet-shown missions are announced. The outer check can stay as a cheap early filter. A test should finish one of several global missions and expect exactly one notification. It should also advance the main mission separately and expect its description once.